The base key-label parser names its locals ctrl, alt and shift, but they do not hold those modifiers. They hold whichever comma-separated parts come before the last one. For "R, Shift", the variable called ctrl holds "R", the main key. Anyone reading or changing the label logic is misled by these names, and the language-specific overrides have the same problem. I want the base parser's locals named for what they actually hold, a part's position counted from the end, so the code reads correctly. The labels it produces must stay exactly the same.

Today ParseKeyCode splits key_data on commas and picks a branch by part count. With two parts, the first goes into ctrl and the second becomes key_data. With three parts, alt and ctrl take parts zero and one. With four parts, shift, alt and ctrl take parts zero to two. Each branch reduces key_data to one part, so at most one branch runs. After the _keys lookup, the label is built as key_data + ctrl + alt + shift, or the shorter forms. In the two-part case it checks whether the translated ctrl is in restricted_keys and, if so, uses it alone. The existing comment already admits that "R, Shift" yields "shift+r". So "ctrl" is really the main key, and key_data is the modifier.

The cause is purely naming. Each variable holds a positional slot, not a modifier type. I am renaming them after their position from the end: second_last for the part just before the final one, third_last and fourth_last for the earlier ones. I prefer this over names like main_key or modifier because in the three- and four-part cases I can't claim what each slot semantically holds. Position is the only thing the code actually guarantees. Reordering the parts or rewriting the joining logic would change output, and that isn't wanted here. The declarations, assignments, null checks, TryGetValue calls, the restricted_keys test and the concatenations all need to follow the new names consistently.

Edge cases stay as they are. TryGetValue writes null into the out variable on a miss, which the existing comment says surfaces as an empty part in the joined label. The restricted_keys check still applies only in the two-part branch, and input without a comma passes through the lookup alone. I need to make sure no branch gets a swapped variable during the rename. For example, the three-part join must stay key_data, then second_last, then third_last, matching the old key_data, ctrl, alt order.

The tr, es, fr and de overrides use ctrl, alt_key or key_post for what is really the first part, the key. Those get renamed to main_key alongside their doc comments, since there only two parts are used. Other overrides may need the same look. A test should pin the outputs before and after the rename: "R, Shift" giving "shift+r", a lone modifier like "LShiftKey, Shift" giving just the modifier label, and the exact label strings for three- and four-part inputs and for a single key.